When the registration OTP send or verify endpoint answers 401 Unauthorized, the service clears the cached "registration" token and repeats the call. Nothing limits this, so if the server keeps answering 401 the app retries forever: it never returns an answer to the user and keeps hitting the server. A 401 should still trigger one fresh attempt with a new token. If that attempt also gets 401, it should be reported the way other failing statuses are, instead of starting another retry.

Today both the send path and the verify path have an Unauthorized branch. It blanks `ServiceDataManager.tokensServicesUniqueId["registration"]` so that `CallTokenUID` asks for a new token, then awaits `retry()`. For verify, `retry()` goes back into the public verify method that was called. Nothing records that we are already inside a retry, so every later 401 takes the same branch again. The comment says this outright: there is no counter.

I need the retry to know it is a retry without changing the public method signatures or the `retry` delegates. An instance field or a plain static bool won't do. The delegate is probably shared, so concurrent sends and verifies would overwrite each other's flag, and the flag would also have to be reset correctly on every exit path. A static `AsyncLocal<bool>` avoids both problems. I set it just before awaiting `retry()`, so the value flows into that call chain, and the Unauthorized branch checks `!retryingAfterUnauthorized.Value`. Since the value is set inside an async method, the caller's context should get its old value back when that method completes, so a later, independent call can still retry once. That is worth confirming in a test. A second 401 falls through to the final else branch in both places, and I update the comments there.

Tests should cover the following. A server that always returns 401 gets exactly two requests per send and per verify, and the call ends with a failed response. A 401 followed by a success clears the token and succeeds. After a retried call finishes, a new call can again retry once. Two concurrent calls each get their own single retry.